When a survey panel is initialised more than once, the score buttons from earlier Init calls stay in place and new ones are added beside them. The result is duplicate buttons. Each Init should show exactly one set of score buttons for the current survey's score range.

Init ends by calling PopulateScoreButtons(survey). That method loops from survey.minScore to survey.maxScore and instantiates a button for each score, with each click listener capturing its own copy of the score. Nothing clears what an earlier call created, so buttons pile up, and scoringButtons probably keeps growing as well. The existing comment admits this. My fix is to go through scoringButtons before the creation loop, destroy every entry that is still alive, and then clear the list. I check each entry first because a button may already have been destroyed elsewhere.

Destroy only takes effect at the end of the frame. Until then the old button would still sit under the layout parent and could be counted in layout this frame, so I detach it first with SetParent(null, false). I'm not clearing the parent's children wholesale, because that container might hold other elements. Skip listeners are still added on every Init, and I'll update the comment to say so. A test should call Init twice with different score ranges and check that the child count and scoringButtons.Count both equal maxScore - minScore + 1.